Our formula and script-expression syntax converters report errors through one error-code enum, but its members are a mess. The same outcome has several names depending on which converter wrote it: success is both `ErrNoError` and `Success`, and a missing argument is both `argumentMissing` and `SyntaxError`. Other names, like `SyntaxError2` or `illegalLeftElement`, say nothing about what went wrong. Callers and tests can't reliably check for a given failure. I'd like one consistent set of descriptive codes that all converters share. The test suites should then check against those codes and keep passing under the current NUnit.

Right now the converter tests check for a mix of error codes. `FormulaSyntaxConverter` reports camelCase names such as `illegalLeftElement`, `notValidLeftElement`, `argumentMissing`, `wrongArgumentCount`, `illegalBracketElement` and `invalidBraceSyntax`. The script-expression converter uses `Err`-prefixed names like `ErrNoError` and `ErrInvalidOperand`, and elsewhere `Success`, `SyntaxError`, `SyntaxError2`, `ExpectString` and `ExpectComma`. Several of these describe the same situation. An empty call like `SIGNAL_VALUE()` and a formula like `ABS()` both mean the function got no arguments, yet they yield `SyntaxError` and `argumentMissing`. That is the real problem: nobody can check for "missing arguments" without knowing which converter produced the code.

I'm collapsing these into a single set of PascalCase codes that say what failed. Success becomes `NoError`. No arguments becomes `MissingFunctionArguments`, and a wrong argument count becomes `IllegalFunctionArgumentCount`. An element that may not follow the previous one becomes `CannotFollow`, which covers both `invalidBraceSyntax` and `ExpectComma`. Bad operands become `InvalidOperand`, a formula opening with something illegal becomes `InvalidStartingElementInExpression`, and unbalanced brackets become `BracketLevelMismatch`. Lookup failures get clearer names too, such as `InvalidParameterKey` in place of `ProjectParameterNotFound`. I could keep the old members and add aliases, but then the duplicates stay, and the point is that one failure has exactly one name. So the old names go, and every test that names them has to move.

Merging codes changes what some tests assert, not just how they spell it. `illegalLeftElement` and `SyntaxError2` both become `InvalidOperand`. `SIGNAL_VALUE(asdf)` is now expected to produce `SyntaxErrorNear` rather than `ExpectString`. For `ABS((-5)` the expectation is `BracketLevelMismatch`, while `ABS(-5()` gives `CannotFollow`, so those two bracket cases still get distinct codes. I need to confirm that each converter code path really raises the new code the test expects, especially where two old codes fed different paths. That check belongs in the converter sources and the enum, which probably need edits in step with the tests.

Other names change alongside. The `FormulaSyntaxConverter` constructor's optional `prefix` argument becomes `calctablePrefix`, because it only affects the generated calctable name. The test that expects `calctable("'prefix_calctable_0'",0)` must pass the argument by the new name. The `FormulaElementStub` test double takes `isEverything` and `text` instead of `isLeftElement` and `elementString`. The meaning of `isEverything` is unclear to me, so I'll check how the stub uses it before trusting that the bracket-follow assertions still mean what they did.

Separately, `Assert.IsNullOrEmpty` isn't available in the NUnit version we're moving to. Every check that a failed conversion leaves `ExpressionCTC` empty becomes `Assert.That(..., Is.Null.Or.Empty)`. That is a mechanical swap with the same meaning, and I'll apply it everywhere the old form appears, in both the formula and script-expression test classes.

The tests should pin down the mapping from each malformed input to exactly one new code. They should also check that `ExpressionCTC` stays null or empty on any failure, and that valid expressions report `NoError` with the expected output. The per-entity lookup tests, for triggers, parameters and bus connectors, need their expected codes updated to the new names too. I'll grep the whole test project for any remaining references to the removed members, since leftovers won't compile.